In the admin left-hand menu, every top-level category block gets the same element ids. Clicking any category header only ever collapses or expands the first block, not the one clicked. Each category's header should toggle its own submenu.

The loop over the rows of table c where s_lb='0' builds one dl per category. Every block is hardcoded with id 'sun3items2_1', an onClick calling showHide("3items2_1"), and a dd with id '3items2_1'. With more than one category the ids are duplicated. Whatever lookup showHide does will probably hit only the first match, so every header toggles the first submenu. The child items from clist are unaffected.

The fix is to build the suffix from each row's id column instead of the constant 1. That value is already selected, and the rows are ordered by it. I prefer it over a loop counter because it stays stable if rows are added or removed, and it already ties the block to the category. The id appears in three places (the dl id, the showHide argument, and the dd id), and all three have to use the same value. Nothing else should need to change, though how showHide pairs the "sun" prefix with the dd id still needs a look. A test should render two categories and check that the ids are distinct and that each header's showHide argument matches its own dd.